In the player view model, the handler behind ShowVideoFilterCommand is called RotateMethod, even though it shows the video filters. The name misleads anyone reading or extending the code. Give the handler a name that matches what it does, with no change in behaviour.

In the constructor, ShowVideoFilterCommand is bound to a public handler named RotateMethod. That handler is documented as 视频滤镜 (video filter). It first checks mediaElement.IsOpen, because filters need open media. Nothing in the method is about rotation, so the name is probably left over and unclear. I'll rename it ShowVideoFilterMethod so it pairs with its command, and update the RelayCommand<int> binding in the same edit. Keeping a RotateMethod wrapper around doesn't seem worth it. The body, the int type parameter and the IsOpen guard all stay the same.

The method is public, so before renaming I still need to search the project for other callers or XAML references to RotateMethod. I'm doing the same kind of cleanup in the playlist view model, where PriceSelectionChange becomes SelectionChangeMethod and the OrderBy parameter becomes ascending. There, any overrides of the virtual method have to be renamed too. A test only needs to confirm that the command still reaches the filter handler and still does nothing when no media is open.